The constants that go with the format strings for the category, frequency and zero-point report lines have names ending in "Label". The parameters of the integer and float print helpers that receive them are named the same way. The values 7, 8 and 106 are not statement labels: they are the trailing length-style argument to the formatted-write runtime call. Anyone reading or changing the report code is misled about what these numbers mean. Please name the constants and parameters for what they actually carry. Behaviour and report output must stay exactly the same.

Today `ValrotecCollapseMRMC` keeps three private integer constants next to its format strings: `CategoryFormatLabel` set to 7, `FrequencyFormatLabel` set to 8, and `ZeroPointFormatLabel` set to 106. `PrintTables` hands the category constant to `PrintIntegers` and the frequency constant to `PrintFloats` twice, once for the noise table and once for the signal-noise table. Each helper takes the value as a parameter called `formatLabel` and passes it straight through as the last argument of the opening `FormattedSequential.jwe_isfm` call. The zero-point print routine passes `ZeroPointFormatLabel` in the same trailing position.

The trouble is the word "Label". In Fortran-flavoured code, a label reads as a statement number that a FORMAT statement sits under. Someone maintaining this would reasonably go looking for where label 7 or 8 is defined. None exists. The number is simply a value the runtime call takes alongside the format bytes. The call already receives the format text directly through `Character.GetBytes(format)`, so a label would be redundant anyway. I'm treating it as the length-style parameter of that call. I still want to look at the `jwe_isfm` overload to confirm that reading before I settle on the name.

One caution: the numbers do not match the character counts of the readable format strings. `NoiseFormat` alone is far longer than 8 characters. So the new name must not suggest "length of this C# string", and I won't add any code that derives these values from the strings. I'm keeping the literals exactly as they are and only changing what they are called. The name should reflect the runtime argument they feed, nothing more.

I considered a more ambitious option: dropping the constants and computing the value from `format.Length`. The mismatch above rules that out, since it would change what goes to the runtime and likely break the output. Inlining the literals at the call sites would also lose the one place that names them. The modest fix is to rename the three constants to `CategoryFormatLength`, `FrequencyFormatLength` and `ZeroPointFormatLength`. The `formatLabel` parameter in both `PrintIntegers` and `PrintFloats` becomes `formatLength`, so the helper signatures tell the same story as the constants.

Everything that uses these names lives in this class: the three calls in `PrintTables`, the two helper signatures with their `jwe_isfm` calls, and the zero-point routine. All must be updated together. The constants and helpers are private, so probably nothing outside the class refers to them, but a quick project-wide search for the old names is cheap and worth doing. The values stay the same, the argument position stays the same, and the per-element `jwe_isfm` calls are untouched. The public `Run` signature with its array and descriptor attributes is not affected.

Since this is a pure rename, a test should pin down that output is unchanged. I'd run the routine on a small set of ratings and compare the log-unit output before and after. That covers the category-names line, both frequency tables, and the zero-point message. For the zero-point message I'd drive the case where `zeroPoint` comes back true. A byte-for-byte match on those lines is the real guarantee that nothing beyond naming moved.